In MapButtons, SetPowerPoints takes a parameter called `score`, but it holds the number of power points earned on a phase, not a score. Rename it so the name matches its meaning. Behaviour must not change. This is part of a wider cleanup of unclear local names in the UI code.

SetPowerPoints releases the button and moves the number text up by setting `text.anchorMin` to (0.1, 0.3). It then compares its argument with 0, 1 and 2. For each of the three `energy` images it loads either the "Sprites/PowerPointFull" or the "Sprites/PowerPointEmpty" sprite. The argument is a power-point count, so the name `score` misleads a reader into thinking it is a phase score. I am renaming it to `points` and updating the three comparisons to match. The thresholds and the sprite paths stay exactly as they are.

This is a positional parameter rename, so callers do not need to change. The exception is any caller that passes it by name (`score:`); those probably don't exist, but I still need to check. The other UI files are getting the same treatment: `anyRecharging`, `minutesLeft`, `remainingLabel`, `daysLabel`.

No new test is required. If one exists or gets added, it should confirm that 0, 1, 2 and 3 points show 0, 1, 2 and 3 full icons respectively.